The JavaScript alert and confirm dialogs in the embedded browser still get their caption from the old ResourceStrings.Resources.HwsqQp4wVY lookup. The rest of the app is moving to the shared ResourceLookup.ResourceTextReader.GetString. These dialogs should read from it too, so every resource string comes from one place and the old path can be dropped. Caption text and dialog behaviour stay the same.

JsDialogHandler shows JavaScript alerts and confirms through HandyControl's MessageBox. Both take their caption from resource id 274, read through ResourceStrings.Resources.HwsqQp4wVY. For an alert, the handler sets suppressMessage and returns false, so CEF shows nothing of its own. For a confirm, it passes true to callback.Continue only when the user picks Yes. Other parts of the project, such as RelayCommand, the download handler and the browser window's GetString helper, switch to ResourceLookup.ResourceTextReader.GetString with the same integer ids. This handler is one of the places still on the old call.

The fix is just a call swap with id 274 kept. I could put a small local helper here, as the browser window does. With only two calls, though, calling the reader directly is simpler. Nothing else in the handler changes: suppressMessage, the return values and callback disposal all stay as they are. I still need to check whether the new reader returns a string or an object. The window helper casts its result, but MessageBox.Show needs a string for the caption. A test should show that an alert and a confirm both display the id 274 caption, and that a confirm still maps Yes to true and any other result to false.